The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The Fakes shims in DORSAVEL.ThirdParty.HZHControls.Controls.Fakes still point at the old location, so the test assembly no longer builds and nothing can shim these controls. The SmoothingModeGraphics shim in particular needs its constructor and Dispose delegates to take the relocated type. Tests should keep using the existing Fakes namespace and shim names unchanged.

The SmoothingModeGraphics shim exposes two constructor hooks, ConstructorGraphics and ConstructorGraphicsSmoothingMode, and an AllInstances.Dispose hook. Each one types its delegate with the partial name HZHControls.Controls.SmoothingModeGraphics. Inside the namespace DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, that name resolves by walking outward through the enclosing DORSAVEL namespaces. Now that the controls sit under SyvaNex.Gui.ThirdParty, the lookup probably finds nothing, or finds a type that no longer matches what the runtime detours. The constructor hooks take a Graphics and, for the second one, a SmoothingMode, and those parameter types stay as they are.

I want to write the full SyvaNex.Gui.ThirdParty.HZHControls.Controls.SmoothingModeGraphics name in all three delegate signatures. A more clever relative name would break again the next time things move. I am keeping the Fakes namespace as DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Moving it would force every test that imports these shims to change, and the sibling shims for UCControlBase, UCLEDData and UCLEDNums keep that namespace as well. Some of those files use the global:: prefix and some do not. Here I leave it off to match the file's current style, since a DORSAVEL-rooted namespace named SyvaNex is unlikely to shadow the real one. This file probably also has a ShimClass attribute and a ShimBase base type naming the same control, and those still need a look. The same goes for other unqualified references, such as ShimBase<UCLEDNums> in the UCLEDNums shim.

To test this, I first need the test project to compile. Then, inside a ShimsContext, I can set ConstructorGraphics and AllInstances.Dispose, build a SmoothingModeGraphics over a Graphics, dispose it, and assert that both delegates ran against the relocated type.